The maintenance job search filters on fields that no longer match the maintenance entity. Text search looks in the Working_contents, Working_general_guidance and Working_special_guidance fields, and the date range is applied to Createdon. The maintenance records now carry Name, Description and Body, plus a maintenance start date. Searching and date filtering should use these, so that users can find jobs by their text and by when the maintenance starts.

Today the maintenance query matches searchText with Contains against the three old working fields. It adds no text filter when the search text is null or empty. Both date bounds are inclusive comparisons against Createdon, and either bound can be left out. The entity now exposes Body, Description and Name, and a MaintenanceStartDateUtc, so the filters point at the wrong properties. I keep the shape of the query as it is: the same OR of three Contains calls, and the same inclusive, optional bounds. Only the fields change, and I update the comment to say "starting" rather than "created". The sibling services change the same way. Supply now filters on SupplyStartDateUtc and Name, warranty on WarrentyStartDateUtc and Name, and contract value details on DueDate. That keeps the date semantics consistent across the plugin.

One edge case: if Description or Body can be null, the Contains behaviour depends on how the query is translated, so I should check the mapping. A test should cover several things. A job whose start date equals either bound is included, and one just outside is excluded. Text found in any one of Name, Description or Body matches. Empty search text returns everything. The ordering comment by IDElev probably needs a look too.